Validation of the preceding-document commodity code (ТН ВЭД ЕАЭС) rejects codes it should accept. A 4-, 6- or 8–10-digit code fails, so only 2-digit codes pass in practice. The wanted rule is that the whole value must be exactly 2, 4 or 6 digits, or 8 to 10 digits. Sibling code and customs-office properties elsewhere need the same fix.

The CommodityCode attribute currently uses the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand it, RegularExpressionAttribute takes the first regex match and requires that match to start at index 0 and cover the whole string. It does not ask the engine for a full-string match. On "1234" the engine tries `\d{2}` first and succeeds with length 2, so the length check fails and a valid code is rejected. The same ordering problem affects the customs-office patterns (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) and the port-code pattern. There, an all-letter five-character code is caught by `[A-Z]{3}` first.

Reordering the alternatives longest-first would work, but it is fragile and hides the intent. I prefer `^(?:...)$`. The non-capturing group makes the anchors apply to the whole alternation instead of binding only to the first and last branches. Backtracking then forces a full-length match whatever the branch order. This also reads correctly if the pattern is reused where no full-match check exists.

The fix belongs in every generated model carrying these patterns, across the namespaces that share them. Null and empty values stay accepted by this attribute. Tests should check that "12", "1234", "123456", "12345678" and "1234567890" pass. They should check that "123", "12345", "12345678901" and "12A4" fail, and that null and empty are still accepted.